When a trigger's condition function writes an ability code as a hex number (for example $41487462, which is 'AHtb'), the checker does not recognize it. The ability is missing from the trigger's ability list and from its title. Separately, a title can list the same ability more than once. I want condition bodies read the same way as the condition line, and each ability named only once.

Both places that collect ability codes build one string from the trigger's CondLine and the lines of the condition function, which they get from JFromCreate.Body, then scan it with ReCc4. CondLine goes through NormCc4 first, but the body lines are appended raw. NormCc4 probably turns numeric forms such as $41487462 into the quoted four-character code. Without it, a hex code in the condition body never matches ReCc4, so AbilityIdsOf returns nothing and Title has no name to show. The fix is to run each body line through NormCc4 in both places, which matches how CondLine is already handled. Normalizing the whole joined string once would also work, but per line keeps the two loops symmetric.

The title loop has a second bug. It stores entries of the form cc + "·" + name, yet checks ids.Contains(cc), which never matches, so a repeated code is added again. It should instead check whether an existing entry starts with cc followed by "·". A test should take a condition that compares against $41487462. It should check that AbilityIdsOf yields exactly AHtb and that Title contains [AHtb·name].